When a line-of-sight check from a ship hits a collider whose target object is not a carrier part, such as another kind of targetable, the indicator display and weapon locking code throw an invalid cast exception. That breaks indicator visibility and locking updates. Such hits should instead be handled gracefully, as though no carrier part was hit.

In IndicatorDisplay, the linecast from shipCenter to the target point is tested against ConnectedShipList.IgnoreProjectilesAndShipsLayerMasks, and the hit collider is passed to RetreiveTargetObjFromCollider. The result is then hard-cast to CarrierPartTargetableObject. If the collider belongs to some other targetable type, that cast throws an InvalidCastException. The following check, hitTarget == null || hitTarget != this, already treats a missing target as an obstruction, so the intended meaning is plainly "not this part". Switching to an `as` cast yields null for a foreign type and sends it down the existing outOfRangeAndInvisible path with no new branching.

The same hard cast exists in WeaponLockingSystem after its tag check for "Ship", where `if (hitObj)` already guards against null. That site gets the same treatment. A test should linecast onto a non-carrier targetable and confirm no exception is thrown, that the indicator is marked outOfRangeAndInvisible, and that locking skips the hit.